The steering-wheel overlay "sterzoX2da" in the race test host is built as a flat screen texture. In the real scene it is a 3D object parented to the main camera. The host setup should match that, so the tests check the wheel's world position against the camera.

Separately, after tapping restart, nothing checks that the car has left its crash state.

The host now creates "sterzoX2da" through `Tex` as a screen-space texture with HUD coordinates 0.2, 0.25, 0.3, 0.4. The existing test asserts a local z of 0.6719516, which fits a camera child better than a HUD quad. I will drop the `Tex` call. In its place I will create the object with `Obj` under the "Main Camera" object, giving it local offsets -0.1807437, -0.1052203 and 0.6719516. Because of the parent, the object must be made after the camera exists. The test should then pin the world z to `cam.position.z + 0.6719516` within 3 decimals. That proves the parenting, not just the local value, though it probably relies on the camera having no rotation or scale that bends the offset.

While checking positions by hand, I notice the host's "where" command takes only `w[1]`. Names that contain spaces, like "Main Camera", therefore break it. I will join all words after the command into one name.

In the restart test I will also assert that `Car.stostrusciando` is false after "tap riavvia" and "wait 0.1". That way restart is shown to clear the crash state.